The document-family enumeration uses overlapping names for the same idea: Attivo and Vendita for the sales side, Passivo and Acquisto for the purchase side, and NotSelected for "none". The enumeration is being unified, and every place that reads a document's family must keep choosing the same active or passive tables as it does today.

Here a switch on TipoFamiglia picks the header table name. The "no family" value gives null, Attivo gives "ATTDocTeste" and Passivo gives "PASDocTeste". The enumeration members are being renamed to Nessuno, CicloAttivo and CicloPassivo. Sibling code that tested Vendita or Acquisto is moving to the same CicloAttivo and CicloPassivo values, so those names were probably aliases for the same families. Once the old names go away, this switch stops compiling. I only rename the case labels. The returned strings and the null for the empty family stay exactly as they are, because the meaning of each family does not change, only its name. I am not adding a mapping layer or keeping the old names as obsolete aliases, since that would leave the ambiguity in place.

Other code must move in step with this. That includes the engines that map CicloAttivo and Reso to the ATT tables, the deletion stored-procedure choice, the mail and SQL builders that treat Offerta like the active side, and the due-date and Intrastat branches. The related TipologiaDocumento.MovimentoMagazzino to MovimentoDiMagazzino rename also touches the warehouse code. I still need to check whether the rest of this switch handles Reso or Offerta, and whether any persisted integer values of the enum shift. A test should pin the mapping: Nessuno gives null, CicloAttivo gives "ATTDocTeste", and CicloPassivo gives "PASDocTeste".